The report list's right-click menu in the Report Management Tools window has no usable captions, so users cannot tell what its entries do. The menu should show clear "Open" and "Refresh" commands, with keyboard access keys, from the moment the window loads.

Right now InitializeContextMenu in ReportManagementTools is an empty method. The load sequence calls ReadDataSettings, then InitializeForm, InitializeColumns, InitView and RefreshData, but it never calls InitializeContextMenu, so even a filled-in body would never run. That explains why OpenListContextMenuItem and RefreshListContextMenuItem come up without meaningful text. The fix has two parts. The method has to set the two captions, as "&Open" and "&Refresh" so that O and R work as access keys. The load sequence also has to call it, right after InitializeForm and before the columns and data are set up. That order follows the pattern the other Initialize* helpers already use. I am adding a short summary comment so the menu's purpose is clear.

Whatever the menu items actually do when clicked probably lives in handlers elsewhere in the class, and I still need to check that they are wired. A test should open the form and confirm that both items carry the expected captions and access keys. It should also confirm that Open acts on the selected report and Refresh reloads the list.